In the PDF export, table header cells ignore the alignment they are given. Every header comes out left-aligned, so headers over right-aligned or centred columns, such as numbers, sit out of line with their data. Headers should follow the requested alignment so the tables read cleanly.

There are two header-cell builders in PdfExporter. One is CreateHeaderCell, which uses _boldFont at size 10 with padding 6. The other uses a bold font from PdfExporter.CreateBoldFont at size 9 with padding 4. Both take a TextAlignment parameter that defaults to LEFT, but neither uses it. Each builds a Paragraph with only a font and a size, so the paragraph keeps the default left alignment whatever callers pass. The fix is to call SetTextAlignment(alignment) on the paragraph in both builders. I want to set it on the paragraph rather than on the Cell because the text alignment of the paragraph is what positions the text. The paragraph is the only content in these cells, so either would probably work, but the paragraph is the most direct place.

Callers that pass nothing keep LEFT, so their output should not change. Callers that already pass RIGHT or CENTER will start to see the effect, and I should glance at those call sites to make sure the values they pass match how their columns are aligned. A test should build a header cell with RIGHT and confirm that its paragraph carries that alignment. It should also check that the default still produces LEFT, and it should cover both builders.